When an LKRF card is read for the first time and its block 17 is still blank, the reader writes the card number from block 18 back to block 17. That first read reports the wrong card number. It should report the plain card number, such as "8800012345", exactly as later reads of the same card do.

In the LKRF read path, the first-read branch takes cardData, cuts it with InterceptionCardNumber, and normalises it with ConvertCardData. It assigns both results back into cardData before writing the block with WirteCardData. That is fine for the write, which gets the block-shaped string that ends in "10". But cardData is also the value the caller is probably handed as the card number. So on that first read the number comes back in the write format instead of the ten-digit number. On later reads block 17 is filled and the branch is skipped, which is why only the first read is wrong. The simplest fix is to build the block content in a separate local, writeData, and leave cardData alone. Moving the conversion into WirteCardData would also work, but it would affect its other callers, so I prefer the local.

The existing failure behaviour stays the same. Data shorter than 10 characters still throws and the method returns false, and the finally block still clears _isReadCarding. I'll add a test with RFCardTypeName set to "LKRF". It writes an rfcard.txt with block 17 blank and "8800012345" followed by zeros and "10" in block 18. It then checks that ReadCardManual returns true and that cardNo equals "8800012345", passing cardSn as the assertion message for diagnosis.